The members of EventHistoryLevel are being renamed, so the old all-caps names such as NONE no longer match. The Symmetrix provider still uses the old names. It needs to compile against the renamed enum, and each event must keep the same level it has now.

In this file, the branch that handles an invalid disk volume setting writes a FATAL debug log through SymmetrixProviderLog. It then calls NotifyMessage with EventHistoryLevel.NONE and the formatted ErrorInvalidSettingDiskVolume text. The enum now uses Pascal-case member names: None, Error, Information, Warning, Debug. Any caller still using the upper-case names probably won't build, so every call site across the providers has to move together. The collect path in another Symmetrix file also passes NONE, and it needs the same update.

I'm only renaming here. I map NONE to None and keep everything else as it is. NONE with a FATAL log looks like a mismatch, but changing severity would alter behaviour, and that isn't part of this task. Mapping the old names that have no same-word counterpart, VERBOSE to Debug and WARN or INFO to Warning or Information, still needs a check against the enum. A build is the main test. A check that the Symmetrix invalid-setting event is still raised at the None level would confirm nothing shifted.